This file still imports the old ValsaVo namespaces for the business helpers, CERC and Grafeno external services, and utility enums. Those projects now live under the Atlas.Rec / AtlasRec namespaces, so the file must resolve against the renamed assemblies and keep compiling.

Right now the file in the EvraTix namespace opens with using directives for ValsaVo.Negocio.Helpers, ValsaVo.ExternalServices.CERC, its Duplicatas sub-namespace, ValsaVo.ExternalServices.Grafeno, ValsaVo.Utils.Enums and ValsaVo.Utils.Utils. The rest of the solution is moving to the new names. The Grafeno client now lives in Atlas.Rec.ExternalServices.Grafeno, the portal controllers import AtlasRec.Negocio.Helpers and Atlas.Rec.Utils, and the certificadora service uses Atlas.Rec.Utils.Enums. The old names will stop resolving, so every such directive here has to point at the new namespace. I'm only changing the imports, not adding type aliases or using fully qualified names, because the code below the directives should stay as it is.

The helpers land under AtlasRec, with no dot, while the other namespaces land under Atlas.Rec. I'm copying the exact spelling the controllers use. I'm also moving the Grafeno request import below the System directives; the set of ALROREN imports stays the same. Any code here that spells out a ValsaVo-qualified name inline, like the old ValsaVo.Utils.PermissionType in the controller, still needs a look. The build passing is the real check. A quick grep for leftover "ValsaVo" across the solution should come back empty.